Float values read from the data tables are parsed with the device's current culture. On a device set to a locale that uses a comma as the decimal separator, such as German, a value like "1.5" is read wrongly or throws. Table parsing should give the same numbers whatever the user's locale is.

This data-stream reader turns fields into floats with Convert.ToSingle, and it does so in two places: the single-field float getter and the comma-split float list helper. Both calls use the overload without an IFormatProvider, so they follow CultureInfo.CurrentCulture. The tables are written with "." as the decimal point. Under de-DE that point is not the decimal separator, so values come out wrong or the parse fails. The cure is to pass CultureInfo.InvariantCulture to both calls. That fixes the parse at the same format as the data and leaves the user's culture alone. Changing the thread culture globally would also work, but it would spread into UI formatting.

The list helper already splits on ",". That only works because list items are invariant floats, which is one more reason not to let the culture pick the separator. Empty fields still return Single.MinValue. A second reader with the same float getters needs the same fix. So do the updater's version parse and its write-back through ToString. A test should switch to de-DE and check that a "1.5" field reads back as 1.5f.